The AI car script is hard to read because of roundabout local variables. Booleans are compared against a local set to true, the lateral waypoint offsets pass through float constants that are cast back to int, and a WheelHit is built and copied only to be overwritten by an out parameter. The texture manager scripts have similar detours. I want these spots written plainly, with exactly the same behaviour: the centre of mass, the reset and airborne handling, the drag, the waypoint order and the ±2 offset folding should all stay as they are.

Right now Start writes -1.5 into the centre of mass through a local named centerY. FixedUpdate and Update each declare a local set to true, then test canMove == active, canMove != active and isKinematic != active. GetWaypoints does the same thing with reverseAiPoint == reversed. In FixedUpdate a WheelHit is created with new, copied into hit, and then hit is passed as an out argument, which assigns it anyway. The airborne branch reads velocity.y minus one into a float, fetches velocity again, and writes the float back. randomWaypointPos and randomWaypointPosStart declare rightOffset as 2.1f and leftOffset as -2.1f, and the only use of either is an (int) cast.

None of this changes what the code does. It just makes a reader stop and check for a hidden meaning. My plan is to use each bool directly or negated, inline the literals, declare hit without initialising it, and use velocity.y -= 1f on the fetched copy before assigning it back. I'm not going to pull the offsets out into named constants. Named floats are what hid the real value in the first place, and the comments in those methods already explain the folding to ±2. Plain 2 and -2 next to that comment are clearer than a name.

The casts need a careful check. (int)2.1f truncates to 2. (int)-2.1f truncates toward zero and gives -2, not -3. So the literals 2 and -2 are exact replacements. The conditions themselves stay untouched. A roll in 0..2 becomes 2. After that, any value that is not in -2..0 returns early, and whatever is left becomes -2. The result is never -1, 0 or 1. Range(-6, 6) and Range(-12, 12) stay the same, with their exclusive upper bounds.

The FixedUpdate edits need some care too. WheelHit is a struct, and an out parameter is always assigned by the callee, so dropping the initialiser is fine. I have to keep the short-circuit || exactly as written, so the right wheel is still queried only when the left one reports a hit. For the velocity edit, both versions read the same rigidbody velocity inside one step, so subtracting from the copy gives the same y. The speed-cap drag increase, the reset condition on magnitude < 0.1 together with !detectCanotMove and canMove, and the later assignments of drag += 0.5f and angularDrag = 10 all stay as they are. Update still records AiCarSpeed before the canMove check.

Outside this script, the texture managers assign carName from gameObject.transform.gameObject.name. That is just gameObject.name by a longer route, and I'll shorten it in AICarManagerTextures and in both the Start and OnEnable of playerManagerTextures. The comments there depend on the exact "(Clone)" names and on the per-car PlayerPrefs keys, and neither changes, because the string is identical. Other files may have similar patterns and are probably worth a pass, but I won't assume anything about them.

A test should pin down behaviour, not form. After Start, the centre of mass y should be -1.5. Over many calls, randomWaypointPos should yield only values in -6..5 excluding -1, 0 and 1, and randomWaypointPosStart only -12..11 under the same exclusion. With canMove false, Update should leave drag alone but still update AiCarSpeed. A non-kinematic car with a front wheel off the ground should lose 1 in velocity y per step and end up with angularDrag set to 10. GetWaypoints should drop the container's own transform, and should reverse the list only when reverseAiPoint is set.